The console sample client no longer builds against the current IMSApi .NET interface. The route and transport-order commands (crpManageRoute, crpGetRoute, crpChangeTransportOrder and crpGetTransportOrder) pass their result arrays in a way the API methods no longer accept. Other command groups in the client have the same mismatch. The sample should compile again and run these commands as before. After a successful call it should print the returned arrays. On a nonzero code it should print only the error text. People use this client as a working reference for calling the API, so it has to match the real signatures.

Right now this file calls four crp methods and passes every result array with the out modifier. The arrays are routeSegmentUploadResult, routeSegmentTransportOrderUploadResult, routeResultValues, routeSegmentResultValues, routeSegmentTransportOrderResultValues, productionOrderUploadResult, pickingItemUploadResult, commissionItemUploadResult, transportOrderResultValues, productionOrderResultValues, pickingItemResultValues and commissionItemResultValues. Each call is followed by a check on result: any nonzero value prints the error text, and the arrays are printed only when the result is 0.

The build breaks because the API methods now take these arrays by ref instead of out. C# does not let an out argument bind to a ref parameter, so every one of these call sites fails to compile. The same thing is happening across the client. The attrib, batch, config, ship and smt calls all need the same switch. Two of the files also drop usings for namespaces that are probably no longer needed.

The fix is to change the modifier at each call site to ref. I'm not adding wrappers or local copy-in/copy-out, because the API keeps the same argument order and only the passing mode differs. With ref, the compiler requires each variable to be definitely assigned before the call. In the other files this shows up as declarations that gain an explicit null initializer, and in the smt file the inline out declarations are pulled out into separate variables set to null. I still need to check how the twelve arrays in this file are declared. Any that are left unassigned need a null initializer, or the ref calls will not compile. The comments near these calls still talk about "out arrays". Those comments describe when the arrays are read, which is still correct, so the wording does not block the build.

The behaviour should stay the same. The arrays are still read only after a zero result. The nonzero path still prints only the error text and never touches the arrays, so a partly filled or untouched array is never shown. Starting the arrays at null means that if the API leaves one unchanged, the printing code sees null and not stale data. It's worth checking whether the printing loops here guard against null the way the material-bin code does. A test should confirm that the project builds against the current interface. It should also confirm that each of the four commands prints its result arrays when the call returns 0, and prints only the error text when the call returns a nonzero code.